Publishing Avro data against a topic's registered schema gets some shapes wrong. A value for a fixed field is not built as a fixed. In a union of long and double, a value such as 1.5 can be changed instead of kept. A top-level string schema can turn a date-like string such as "2024-01-02T03:04:05Z" into something else. Values should be published exactly as given, a union value that matches no branch should be rejected, and reading the topic back should return the same data.

The JSON-to-Avro conversion treats Bytes and Fixed the same way and returns a raw byte array from MakeBytesArray. A fixed field needs a GenericFixed tied to its FixedSchema, so I will wrap the bytes in one. When the field schema is a LogicalSchema I take its BaseSchema. For a top-level string schema the code calls JsonConvert.DeserializeObject with default settings. Json.NET parses date-like strings into DateTime by default, so the string cast throws instead of returning the string. I will turn DateParseHandling off there rather than try to reformat dates afterwards.

FromUnionSchema tries each non-null branch in schema order and takes the first one that converts without throwing. So with ["null","long","double"], 1.5 probably lands in long and loses its fraction. Reordering the user's schema is not an option. Instead I will try a branch that would change the value last: int or long for a fraction, boolean for a number. Plain schema order still decides everything else. A string like "x" should still fail every branch, and the publish should report an error, not succeed.

The test should cover one record with a two-byte fixed, a map of long holding a value beyond int range, and a ["null","long","double"] union holding 1.5. It should then read the record back and check that the map value and 1.5 come through intact. It should also publish a union value of "x" and expect failure. Finally it should publish a date-like string under a plain "string" schema and read back the identical text.